The non-tutorial level in the test scene setup has only one magnet, up near the top at (0, 3.5). The level being modelled has a second magnet near the gun at the bottom, and the tests need it. Losing the ball should come from clicking that lower magnet, not from setting the ball's velocity directly. The gun's laser particle should be seen to destroy something when it is fired through that magnet, not by placing the particle on the top magnet by hand. Please add the second magnet to Level2, configured like the first one.

Right now `Level (bool tutorial)` builds one magnet inline. It calls `Make` with "Magnet" at (0, 3.5f), using `MagnetTuto` or `Magnet` depending on the tutorial flag, plus Animator, AudioSource, SpriteRenderer and CircleCollider2D. It then sets `MagnetLayer`, a `FieldRadius` of 10, a `FieldForce` of 1.5 for the tutorial and 3 otherwise, the on/off clips, and a grey sprite colour. The non-tutorial branch adds a Block, a ufo and a gun, but nothing below the goal area that can pull the ball down or draw laser fire near the gun.

I don't want to copy those nine lines for a second magnet, so I'll move them into a helper. It takes the name, position, component type and force, and I'll call it twice. The first call keeps the tutorial type switch and the force switch, so Level1 and Level2's top magnet come out as they do now. The second call goes at the end of the non-tutorial branch: "Magnet (1)" at (3.2f, -4.5f), plain `Magnet`, force 3. The name has to be exactly "Magnet (1)" because the tests find it by that string. `GetComponent<Magnet>` still works when the type passed is `MagnetTuto`, presumably because it derives from `Magnet`. I'll leave that as it is. The helper's `Type` parameter probably needs `System` in scope, which I should check.

I'll update the tests in GameJobs too. The lose test clicks "Magnet (1)" in place of the velocity hack. Its wait goes from 1 to 3 so the ball has time to be pulled down before the test asserts "Try again", checks that the timer has stopped and that no goal animator is enabled. The gun test clicks "Magnet (1)", waits 3, and expects "Destroyyyyyyyyyyyyyyyyyy!!" in the output. The tutorial scene should stay unchanged, with one magnet and force 1.5.